The property pages in the Folder and Doc controls each build their label-plus-input rows with an identical copy of the same layout code. Any tweak to how a row looks or tabs has to be made in every copy, so they drift. I want one shared place that defines a property row.

Each property page's private AddRow does the same work. It creates a RadLabel docked to fill with right-aligned text, docks the input to fill, sets the input's TabIndex to the row number, adds an absolute-height RowStyle to tableLayoutPanel1, and places the label in column 0 and the input in column 1. The Folder page and the Doc pages repeat this nearly line for line. One Doc page also hooks TextChanged to Value_Changed, and that hook belongs to that page, not to the row layout.

I'll move the shared body into a small internal static helper that takes the TableLayoutPanel, row, text, input and height. Each AddRow keeps its signature and delegates to it, so callers stay untouched. The page-specific event hookup stays in its own AddRow, before the helper call. I'm not folding the AddRow methods into a common base class because these pages probably have different base types already, and a static helper avoids that problem. A check should confirm that each page still shows its labels right-aligned, that the row heights are the same, and that tab order still follows row order.